Four boolean declarations in the XmlFileModify add-in setup code each end with a doubled semicolon. That is a stray empty statement after each one. It is harmless but untidy, and may trip analyzers or style checks. The declarations should read as ordinary single-semicolon statements, with no change in behaviour.

In the setup block, Vs2008_InstallDir, Vs2010_InstallDir, Vs2012_InstallDir and Vs2013_InstallDir are each declared and set to false. Each is followed by an extra semicolon, which C# compiles as an empty statement. Nothing executes differently because of it. Still, it reads like a copy-paste slip, and some analyzers flag possible mistaken empty statements. The neighbouring declarations, such as the DirectoryInfo ones, use a single semicolon, so these four are the odd ones out.

The fix is simply to drop the second semicolon on each line. I'm not reorganising the declarations or renaming the Vs2005_Tu variable that gets reused for several paths. Its name is unclear, but touching it would widen a purely cosmetic cleanup. No other lines depend on the empty statements. The only thing worth confirming is that the project still builds and that the flags still start out false, since their initial values are unchanged.